The CPU monitor window is outside the application's interface system. Other windows like the media manager, the benchmark and the remaining-time screens are now handled through one common component contract. The CPU monitor should be handled the same way so it can be treated uniformly. It does not need live engine status or editor modification notifications, since it runs on its own timer.

Today computermonitor is a plain form. It sets up a PerformanceCounter for "% Processor Time" on "_Total" in its Load handler and reads it on each Timer1 tick. It has no link to InterfaceSystem. Sibling windows such as mediamanager and timeenginebenchmark are being made to implement InterfaceSystem.IInterfaceSystemComponent, so this form needs the same members: ReceiveLiveInterfaceUpdates, ReceiveModificationsUpdates, RefreshLiveInterface and ModificationDone.

The monitor gets its data from the timer and the counter, not from Engine.EngineStatus. That is why I set both Receive flags to False and leave RefreshLiveInterface and ModificationDone empty. I use the same member shape as the other passive windows so they all look alike. Wiring the CPU readout into engine refreshes would mean it updates only while the engine reports status, which it should not.

The Load handler and the timer stay as they are. A test should check that the form still satisfies the interface and reports False for both flags. Whether the interface system skips these components based on the flags is decided elsewhere and still needs a look.